The Keyboard wrapper in the Win32 WMI layer cannot bind to a real instance. When it has to look up a keyboard by DeviceID, or is built from an object path that holds "CIMV2:", it hands WMI a SELECT statement where WMI expects an object path. Any property read or method call then fails. SetPowerState also passes its Time argument in a form the WMI method does not accept. Keyboard should resolve its instance from a valid object path, and SetPowerState should send Time as a WMI datetime value.

Today the lazy getter for the class instance calls the ManagementObject constructor that takes a scope string and a path string. It passes "SELECT * FROM Win32_Keyboard WHERE ( DeviceID = ...)" as the path. The internal constructor that takes a ManagementScope and a string keeps the text after "CIMV2:" and then rewrites "Class.Key=Value" into a SELECT, which it wraps in new ManagementPath. In both places a WQL query lands where an object path belongs, so WMI cannot parse it and no instance binds. The split also relies on a '.' being present; without one, Substring throws ArgumentOutOfRangeException.

The fix is to stop turning paths into queries. The getter should build the relative path Win32_Keyboard.DeviceID="..." directly. The constructor should keep only the text after "CIMV2:", which is already the relative path, and bind it within the caller's scope. A remainder with no dot then goes to ManagementPath as it stands instead of throwing inside the wrapper. I could switch to ManagementObjectSearcher to keep the query form, but a keyed path is the direct way to address one instance, and ManagementObject needs a path anyway. The summary comment on the constructor should then describe cutting to the relative path. The same faulty pattern appears in the sibling wrappers (MemoryArray, CDROMDrive, DiskPartition, LogicalDisk), and they need the same treatment.

In SetPowerState, Time is a WMI datetime parameter, so iTime, probably a DateTime, should go through ManagementDateTimeConverter.ToDmtfDateTime. Passing it raw does not give the DMTF string the method expects. Tests should check three things: a full path such as "\\HOST\root\cimv2:Win32_Keyboard.DeviceID=\"X\"" reduces to "Win32_Keyboard.DeviceID=\"X\"", the getter's fallback path has that same form, and the Time value sent is a DMTF string.